The GUI test for selling a boost consumable does not follow the player's real path. It buys the boost on the black market, then opens the sell dialog by hand with the item id. So it never checks that the hero screen's consumable tab lists the boost. It never checks the dialog that offers the mercenary lab or a sale. It never checks that the tab shows its "no items" content once the last boost is gone. The test should reach the sale through the hero button, the consumable tab and the boost's element. It should confirm that the bucks rise by the sale price, the boost is used up and the empty-tab content appears.

Today the test starts a full StartedGame and opens the BlackMarketDialog. It buys the single item there and confirms the SimpleDialog. Then it shows SellConsumableDialog directly and calls Init("smallBoost"), as the hero screen's consumable tab would. It asserts a fixed 910 bucks. That total only holds because of the 100-buck purchase before it. The GUI entry point the sale really comes from is skipped, and the bucks check depends on the market price and the starting balance.

I want the state set up more directly. I'll use ModelsGame.Start with a state hook that puts one smallBoost into self.heroBoostConsumables, the same state the market purchase leaves behind. I'll record the bucks before the sale and assert bucks + 10 afterwards, so the check covers only the sale price. From there I drive the real path. ScreenLocal.OpenHeroButton opens ScreenHeroSelect. I find the tab in its _tabs whose Kind is HeroSelectTabKind.Consumable, turn its Toggle on and fire TabChanged, as the prefab's toggle would. Then I pick the HeroBoostConsumableElement named smallBoost from _elements and click it. Its SimpleDialog offers the mercenary lab or the sale, and OnNo takes the sale branch. After that, SellConsumableDialog.OnSellClicked runs and the game syncs.

The test should pin down four things. The sell dialog is closed. The bucks rose by exactly 10. The smallBoost count is zero or the key is gone, since either may happen after the last one is sold. The screen's _noItemsContent is active, which shows the tab refreshes itself once its only element is sold. Other GUI tests are moving the same way, from fixed entry points to real tab switching. The shared tab helpers are being trimmed to match, so the hero screen's tab handling needs to work when driven like this.